When I change a unit's sex or battle sex, the dress lists for that sex are reloaded. The dress combo boxes then go blank instead of showing the dress the unit is wearing. They should show the unit's current face, forehead, hat, hair and head entries again.

Today InitDress fills AllFaceLeft, AllFaceRight, AllForeHead and the other dress lists with new lists from Global.GetAllDress for Sex. InitBattleDress does the same for AllBattleHat, AllBattleHair and AllBattleHead using BattleSex. Each assignment gives a combo box a new items source. The item it had selected came from the old list, so the box loses its selection, and nothing makes it look up the unit's dress again. For the trait, hobby and sect slots, the view models swap each slot for the matching list entry with Global.Match. I could do that here too, but the dress boxes already find the unit's dress when UnitData is first bound. So I raise PropertyChanged("UnitData") at the end of both methods, and the bindings under UnitData re-evaluate against the new lists.

Raising the event while UnitData is still null should be harmless. I still need to check one thing: when the items source changes, the box may push null back into the unit's dress slot before the refresh runs. If it does, the refresh would re-select nothing. A test should change Sex, and separately BattleSex, on a loaded unit. It should then check that each dress box shows the unit's entry and that the unit's dress fields are unchanged.